Job status codes are handled as bare numbers (0, 1, 2, 3) across the master controller and web business layers, so readers have to guess what each value means. Status checks should use the named job statuses instead, with behaviour unchanged, so the code is easier to read and safer to maintain.

In UpdateJob, a JobStatusId of 0 is treated as "no status given" and turned into a null before the call to JobProcess.Instance.UpdateJob, so the stored status is probably left untouched. The 0 carries that meaning without naming it. The same kind of bare literal shows up elsewhere: requeueing sets 2, the progress text checks ">= 3", and the DataTable filters use "JobStatusId = 1" and "= 2". The queue code also round-trips through Enum.Parse and long.Parse on ToString() where a plain cast or implicit widening does the same job.

I am swapping the 0 for the JobStatus member that means "none", cast to int, to match how the other call sites compare against JobStatus values. This only keeps behaviour if that member really equals 0, so I need to confirm it in the enum. I also need to check that CurrentlyInProcess, NextInQueue and CompleteNoErrorsOrWarnings are 1, 2 and 3. A test should show that UpdateJob passes a null status for 0 and passes any other status through unchanged.